When several clipping axes change in one frame, the cloud only applies the first and picks up the rest on later frames. Each rebuild also leaks the old texture. All changed axes should apply in the same frame, and old textures should be freed so memory stays bounded.

Today the update loop in ApplyCloud compares each of the three clipping entries with new_clipping. On the first mismatch it copies that one value, calls Generate, and breaks. So if several axes differ at once, they only converge one per frame, and the code comment says as much. Axis 0 is nudged by a random amount every frame, so it almost always differs. The loop therefore probably breaks on it every time and never reaches axes 1 and 2. Separately, Generate overwrites m_textures[0] with a fresh texture from m_noiseMap.GetTexture and never frees the previous one, so textures pile up at one per frame.

I'll copy every differing axis, track whether anything changed, and call Generate once after the loop. That is better than calling Generate inside the loop per axis, which would rebuild up to three times a frame. In Generate I'll Destroy the old m_textures[0] before assigning the new one. Destroy on a null reference should be harmless on the first call, but that still needs a check. Other code holding the old texture reference will then see a destroyed object, which Unity treats as false.

A test should pin down three things: after one frame the material's previous mainTexture is destroyed; the texture is replaced; and clipping[2] has reached its target value.